When a matching partner cancels in the session user menu, the player must still see the confirmation window saying so. Window opening is moving to an explicit choice of how a window opens, and this notice has to keep appearing immediately rather than being quietly created and never seen.

Right now setCancel clears the cancelled user through mResource.NetworkController.data.clearUser(ID). It then calls WindowController.Init with the "Canecel" key and an ErrorWindow. That window shows the Confimation title, the CancelMatching text formatted with Name, and a close button that routes back to "close". The call passes no display option, so it relies on whatever Init does by default. That default is what the wider change to WindowController.Init is making explicit. I could leave this call on the implicit default, but the intent would then stay hidden and could break if the default changes. So I'll pass WindowController.WindowOption.Show, matching the other pages getting the same treatment.

The same edit is needed at every ErrorWindow call site that should pop up at once. That includes the media member menu's setCancel, its request-sent and input-error windows, the maintenance notice in PageModule, MoneyListModule's error, and the quest and ranking item lists. Other Init callers probably still need a look. I'm keeping the key string and window contents unchanged. A test should confirm that after setCancel the user entry is cleared and the cancel window is actually visible with the formatted name.